The Shopify content gateway contract uses a separate resource type for pages, blogs and articles. The client code that talks to Shopify already identifies these by plain strings such as "pages", "blogs" and "articles". The contract should take the same string identifiers for read, list, update and draft discard, so callers and implementations no longer convert between two representations.

Today IShopifyContentGateway types its resource argument as ShopifyContentResource in ReadAsync, ListAsync, UpdateAsync and the default no-op DiscardDraft. ReadAsync also returns a ShopifyContentSnapshot. Meanwhile, the gateway client builds its GraphQL queries by switching on plain strings ("pages", "blogs", "articles") and rejects anything else with an ArgumentException. Keeping a typed enum on the interface would force a mapping at every boundary. So I align the interface on string. The client already validates unknown values, which makes a plain string workable. ReadAsync will return ShopifyContentDetail instead of the snapshot type.

Several other places need to change with it: the production adapter, the test doubles, and every caller that passes the old enum or reads the snapshot type. DiscardDraft keeps its empty default body, so doubles still preserve the draft. Tests should confirm that each of the three valid strings reaches the right query. They should also check that an unknown resource string fails with an error rather than silently returning an empty page.